The code under atendimento.Solbenor still depends on the old Onvio names: the credentials base class and the root registry key lookup. Those names no longer fit the Solbenor rename, so the company credentials class should use the Solbenor base class and Solbenor registry root.

OnvioCredentialsEmpresa inherits from OnvioCredentials. Its GetRegistryKeyCredentials override gets the root key from Onvio.GetOnvioRootRegistryKey() and then opens the subkey named after CodigoEmpresaContabil. The rename to Solbenor across this namespace means that base class and helper now go by SolbenorCredentials and Solbenor.GetSolbenorRootRegistryKey(), so this class has to point at the new names. I keep OnvioCredentialsEmpresa's own name as it is. The service methods elsewhere are to take OnvioCredentialsEmpresa, so renaming this class too would spread the change further than needed right now.

OnvioCredentialsEscritorio needs the same two edits. The callers that construct Onvio instances also need to follow the rename. The subkey logic stays the same, including OpenSubKey returning null when a company has no subkey. I'm leaving that as it is and not adding a null check. A test should confirm that company credentials are still read from the per-company subkey under the renamed root key, and that a missing subkey still gives null.